When the Business File installation path cannot be read from the registry, the installer today logs an empty path and carries on, building sigla folders and files relative to nothing. It should stop with a clear error instead. Separately, the database settings step fails when the sigla's ini folder is missing. It should create that folder before writing db.ini.

After reading the registry, the install routine logs pathBusinessFile and immediately checks for the Sigle subfolder by concatenating it with Kostants.k__dsp. If the lookup yields an empty string, that concatenation produces a path relative to the current working directory, and later steps probably create folders in the wrong place. I'll throw an InvalidOperationException with an Italian message right after the log line. The surrounding try presumably catches and logs it, though that still needs a look. An explicit throw is better than letting Directory.Exists quietly return false on a bogus path. I only test for an empty string. If the value can come back null, that is worth checking separately.

In writedbdata, the code ensures gf__gisarchiviopath exists, but the FileInfo it then writes is under gf__siglainipath. The check is aimed at the wrong folder. I'll point the existence check, the CreateDirectory call and the log message at gf__siglainipath. I need to confirm nothing else relied on writedbdata creating the archive folder. Tests should check two things: an empty registry path raises the exception, and db.ini gets written when the ini folder is absent at first.